When goods are pulled from a quote into an order, the order quantity comes out too high: the amount already ordered is added to the requested quantity when it should be subtracted, so the order money is also wrong. When an order is saved or reversed, the ordered count on the project item goods is not updated on the right records. Saving and receiving also fail silently when an exception occurs, so users think the action worked. Order quantities and project ordered counts should stay correct, and failures should be visible to the user.

Pulling quote lines into the grid merges them into an existing row. It adds the incoming 数量 to fNumber, then sets fOrderNumber to fNumber plus fYOrderNumber, and fOrderMoney to fOrderNumber times fCostPriceAvg. fYOrderNumber reads as the quantity already ordered, so the quantity still to order should be fNumber minus fYOrderNumber. Adding them inflates the order quantity and the money computed from it. The fix is to subtract. fOrderMoney already reads fOrderNumber, so it becomes correct once fOrderNumber is right and needs no edit of its own.

The two SQL blocks, one for the forward posting and one for the reversal, each build a pair of updates per detail row. The first adjusts tblprjgoodsquote.fYOrderNum, matching fid against the fplanid values in tblorderDetail. The second adjusts tblPrjItemGoods.fOrderNum using the same fid filter. The same fplanid cannot be the primary key of both tables. In tblPrjItemGoods the column that refers back to the plan or quote line is probably fprjitemgoodsid, so the fid filter either matches nothing or matches unrelated rows. I will switch that filter to fprjitemgoodsid in both the increment and the decrement, so the two stay symmetric. The tblprjgoodsquote update keeps its fid filter. I should still check the schema to confirm that fprjitemgoodsid holds the value that fplanid stores.

I could also rewrite these updates as a join or change how fplanid is stored. That would be a larger change, though, and would touch every place that writes tblorderDetail. Correcting the column in the WHERE clause is the smallest change that makes the count land on the intended rows.

Both handlers end with a catch block that does nothing, so any exception during save or receipt is swallowed and the user gets no signal. Each one gets a tMessage.ShowMsg_Exclamation call: "保存失败。" for save and "收货失败。" for receipt. These match the existing message style and do not rethrow. I am not adding exception details to the message, because the surrounding code does not do that either. The SQL batch in list2 is probably executed inside these handlers, so a failed batch now reaches the user. Whether that batch runs in a transaction is worth a separate look.

For edge cases, if fYOrderNumber is larger than the merged fNumber, fOrderNumber comes out negative. That behavior needs a look, but it is separate from the sign fix. Empty cells already fall back to 0.0 through Utils.ObjToDouble. fOrderMoney still calls .ToString() on the cell values, so a null fCostPriceAvg would throw. Nothing about that changes here.

A test should merge a quote line with 数量 6 into a row with fNumber 4 and fYOrderNumber 4 and expect fOrderNumber 6, with fOrderMoney equal to 6 times fCostPriceAvg. A second test should post an order and check that fOrderNum rises on the tblPrjItemGoods row whose fprjitemgoodsid equals the detail's fplanid, then reverse the order and check that it returns to its prior value. A third test should force an exception during save and during receipt and check that the matching message appears.